The tray icon menu today only lets the user show the app or quit. It gives no way to open the settings window directly, and it says nothing when a new version of the app has been announced. We want a settings entry in the tray menu, available only while a user is signed in, because the settings window belongs to a signed-in user and closing it brings the main window back. We also want the tray icon to show that a newer release is available, and to keep showing it until the update is installed.

The tray icon view model is a B2BScreen that caches a single view and publishes ShowAppCmd when the user asks to show the app. For quitting, it asks for confirmation while a connection is active. It listens to no events, so it has no idea whether a user is signed in or whether an update has been announced. The tray menu can therefore offer neither a settings entry that follows the login state nor an update hint.

To fix that, I'll make TrayIconViewModel implement IListen for NewUpdateAvailableEvent, UserLoggedInEvent and UserLoggedOutEvent. I assume the event aggregator registers listeners by interface, but that needs checking for this screen. Each handler runs through SyncTask.Run, like the dialog handlers do. The update handler sets NewReleaseAvailable to true through Set, which raises the change notification. Nothing ever sets it back to false, and that is deliberate: installing the update restarts the app. For login state, I keep a private _isUserLoggedIn flag and expose CanShowSettings as a computed property, calling NotifyOfPropertyChange on each login and logout. I use the Can prefix because Caliburn probably binds it to the enabled state of the ShowSettings action by convention. ShowSettings publishes GoToSettingsCmd through PublishMessage, the same way ShowApp does, so the shell stays responsible for opening the window. The view model does not open the window itself.

Edge cases: a logout followed by a login has to re-enable the entry, and the notification on both transitions covers that. An update event that arrives while logged out still sets the flag. NewUpdateAvailableHandler also listens to the same event and shows its own dialog, so the tray only reflects state and must not open a dialog of its own. I still need to check which thread the events arrive on, because property change notifications usually need to reach the UI thread.

Beyond this file, the tray menu XAML needs a Settings item bound to ShowSettings and some visual cue bound to NewReleaseAvailable. GoToSettingsCmd must be handled by the shell or window manager. Tests should pin down the following: CanShowSettings starts false, becomes true after UserLoggedInEvent and false after UserLoggedOutEvent, and raises a change notification each time; NewReleaseAvailable becomes true after the update event and stays true; ShowSettings publishes a GoToSettingsCmd.